Several integration test classes each carry their own copy of the same helpers: reading a project's or tenant's events from the backend with a user's token, uploading a file through the signed write URL, finding the newest popup by title, and clicking one of its buttons. Keep one shared version of each so tests stay consistent and a fix happens once.

In ViewStateTests, SentKeys builds its own HttpClient, sets a bearer header from LicensedSignIn.Token(Email), fetches the tenant's events filtered by projectId, and picks each event's Key. The file also has private Popup and Click helpers. SceneSetsTests, ProjectSceneEditTests, ProgrammeSceneTests and ProjectMenuProjectsTests repeat the same events request almost word for word, and several of them also repeat the writetoken-then-PUT upload. ProjectMenuProjectsTests reads the whole tenant with no projectId, so the shared events reader needs the project guid to be optional, adding the query only when one is given. I put these helpers on ProgramRun, since tests already use it for the backend, CreateTenant and CreateProject.

In ViewStateTests I add a static import of ProgramRun so existing calls to Popup and Click keep their short form. SentKeys becomes a one-liner over ProgramRun.Events. The JArray import in this file is probably no longer used and needs a check. Other files that still define their own Popup or Click could also use the shared ones. Behaviour shouldn't change, so the existing tests, run unchanged, are the check. The part to watch is the request URL in the two cases, with and without a project.